Trace entries from the Swagger providers tag the same kind of data under different names. The object involved appears as datastoreObjectName, objectSchema or functionGroup, and the provider appears as connectivityName. Anyone filtering or grouping traces by object or provider therefore misses entries. The same facts should always land under the same name.

In this file, both DraritixTrace.WriteLine calls in the column-narrowing code pass the table name as datastoreObjectName. One is "itgensgr296", where every column is built because duplicate records are recognised by the built row. The other is "itgensgr297", where only the columns the statement reads are kept. Elsewhere the same idea goes out as objectSchema in the "itgensgr100" warning, and as functionGroup in the offset-probing count traces. Those count traces also label the provider connectivityName. This mixed naming splits one concept across several trace fields, so a query on the object name catches only some of the entries. The cause is a naming mismatch, not any difference in meaning.

I am settling on objectName and providerName as the single vocabulary, and only renaming arguments. No messages, codes or levels change, so none of that wording moves. Rows and other values pass through untouched. The remaining named arguments to WriteLine and any other datastoreObjectName, objectSchema, functionGroup or connectivityName callers in other files still need a sweep, and so do whatever readers consume these fields. A test should check that both traces here record the table under objectName, with rows equal to the column count.